Several of the UI test classes each carry their own private copy of the same message-box helper. The helper answers the dialogs a screen pops up, Yes to a question and OK otherwise, and it records their texts so that tests can assert on them. The copies are identical and drift is a risk: a fix made in one class will not reach the others. I want one shared helper that every test class uses, with the same behaviour and the same recorded texts, so the dialog-answering logic lives in one place and the existing assertions keep passing unchanged.

Today this voucher-entry test class has a static Answer(Action) method and a static Shown list. Answer clears Shown and starts a WinForms Timer with a 50 ms interval. On each tick the timer walks Application.OpenForms plus Form.ActiveForm and picks out any form whose type name contains "MessageBox" and whose DialogResult is still None. For each such form it reads the private msgbox_text field, falling back to the form's Text, and adds that text to Shown. It then sets DialogResult to Yes if a Yes button exists and to OK otherwise. The action runs, DoEvents is pumped, and the timer is stopped and disposed in a finally block. At least three other test classes (the sale-counter tests and two more) hold the same code almost line for line.

The need is duplication, not a bug in the behaviour. The reflection on msgbox_text and the heuristic for spotting a message box are fragile. If either ever needs a change, it would have to be made in each copy, and a missed copy would fail in ways that are hard to diagnose. So I am moving Answer and Shown into one shared static class, Dialogs, and having every test class call Dialogs.Answer and read Dialogs.Shown.

I could have made a common base test class with protected static members. That would let the call sites stay unqualified. But these classes have different generic helpers and shapes, and tying them to an inheritance chain only to share two members seems heavier than a plain static helper. A static class keeps the call sites explicit, and the change at each site is purely mechanical.

There is one edge case to keep in mind. Shown becomes global static state shared across classes instead of being per class. It was already static and cleared at the start of each Answer, so within one class nothing changes. Across classes, though, if xUnit runs test collections in parallel, two classes could clear and fill the same list at once. WinForms tests that share Application.OpenForms probably already have to run serially, but I should check the collection or parallelization settings. The "last Answer" meaning also stays the same, and tests rely on it. In this file, Line wraps Set in Answer and Call also wraps, so each assertion sees only the texts from the most recent call. That holds as long as the shared helper clears the list at its start, exactly as now.

Alongside this, each class with a copy drops it and switches its Answer, Call and Open helpers to the shared one. Each class also needs to be able to reach Dialogs, so its namespace and usings need a look. Imports such as System.Collections.Generic may become unused in some files, but that is harmless. One of the other classes also has its seed ledger codes changed to the LDG60001/LDG60002 style. That is unrelated to the dialog helper, but it ships together with this.

For verification, the existing assertions are the specification: the ordered pairs in this file (the confirmation question followed by the saved, updated or deleted message, or "Debit/Credit not equal Check Entry") and the Assert.Contains checks elsewhere. They should all pass unchanged against Dialogs.Shown. It would also be worth having a small direct test of Dialogs.Answer. It should show that a Yes/No box gets Yes, that an OK box gets OK, that the texts are recorded in order, and that a second call starts with an empty list.